When a reference data type in a component's model points to no other data type, the serializer reports "Missing data reference." and then carries on as if the target existed. A dangling reference should yield a clear reported error without anything crashing afterward, so the run fails cleanly with the message.

Right now, in the reference branch I cast DataType to IGenDataTypeReference4 and check whether dtr.DataType is null. If it is, I call context.reportError, but nothing stops the code there. It goes straight on to createDataType with a null data type, and whatever follows the null target probably throws. That failure would bury the reported message. The unsupported-category path already shows a simple way out: it builds a plain DataType from DataType and DataTypeName and moves on. I'll do the same here and break out of the switch case right after reporting. That way the error is recorded and the caller can end the run the way it does for other reported errors. I'll also fix the comment, which currently says the null is passed on.

A test should change a model so that one data type becomes IGenDataTypeReference4 with no target. It should then check three things: the serializer throws, no output file is left behind, and the errors contain "Missing data reference.\nReference DataType" followed by the type name. The shared helper for failing models in the tests can carry this as a theory row.